A damaged toolbox (.atbx) cannot be repaired from ArcGIS Desktop today, because the desktop service gives no way to ask the engine to fix one. Users need to produce a repaired copy at a new location, keep the damaged original untouched, and see the engine's messages about the repair.

The desktop service interface already passes engine work through COM. It has NewToolProcessor and ToolPropertyEditor, both taking a tool path, and GenerateNextSuggestion. None of them reaches toolbox repair, so the engine's repair ability is out of reach from managed code. I am adding one method that takes a source path and a new path and returns the engine's messages as a string. It follows the conventions the interface already uses: BStr marshalling on the string parameters and the return value. Writing the result to a separate path means the damaged original is not overwritten, provided the caller passes a new path that differs from the source path. Returning the messages lets the caller show what was fixed, or why the repair failed, without needing a second call.

Every implementer of the interface has to gain the method. That includes the fake service in the geoprocessing tests, which should return null, in line with its other null stubs. Callers probably need to treat a null return as "no messages". I still need to check how the engine reports failure, whether through an HRESULT or inside the message text. A test should confirm that the fake still satisfies the interface, and that a caller passing distinct source and new paths gets the returned messages through unchanged.